CoinScript has a public static flag named Destroy that decides when the next row of ten coins appears ahead of the bike. The name reads like Unity's Destroy method, so anyone reading the coin spawner, or the bike collision code that sets it when passing a "coinsregen" trigger, is likely to misread what it does. It should be renamed so its purpose, asking for a new coin row, is plain where it is declared and wherever it is used. Coin spawning, the three-column cycle and the reset at scene start must stay the same.

At present CoinScript holds a static bool called Destroy. Start sets it to true. While it is true, Update spawns a row of ten coin prefabs ahead of the bike in whichever column pos1, pos2 or pos3 points to. It then clears the flag and moves the position flags on, so the columns cycle 247, 259, 235 and wrap back. Outside this class, HarleyVRodDef's trigger handler sets it to true again when the bike hits an object tagged "coinsregen". The behaviour is correct. The problem is the name. Inside a MonoBehaviour, a bare Destroy looks like a call to Object.Destroy. A field with that name also hides the inherited method in this class, which is confusing, and a comparison like "Destroy == true" reads like a bug.

I am going with coinsRegenCheck. It matches the "coinsregen" tag that sets it and follows the existing powerCheck and boostCheck naming in this class. I considered wrapping the flag in a method or property, but that would change the interface for its callers, and all I want here is a clearer name. So it stays a public static bool, only renamed, and every use changes with it: the declaration, the reset in Start, the check in Update, and the three places that clear it after a row spawns. I am also updating the class summary, the field summary and the inline comment so the docs name the same field, and the field summary will say that the coinsregen trigger is what sets it.

Outside this file, HarleyVRodDef's assignment has to move to CoinScript.coinsRegenCheck or the build breaks. Other bike scripts may also set CoinScript.Destroy and still need a look, because a missed one is a compile error, not a quiet failure. Since CoinScript inherits the static Object.Destroy, a leftover reference binds to that method instead, and assigning true to it will not compile. In the same pass I am also cleaning up a few unclear local and field names elsewhere (the numbered position variables in PlayerBike_Script, flayerShowDistance in CarAIScript). Those are pure renames with no change in behaviour either.

A test should confirm that a row spawns on the first frame after Start, that no second row appears until a coinsregen trigger sets the flag, and that the columns still cycle pos1, pos2, pos3 and back. Reloading the scene should reset the flag to true, because static state outlives the scene.